The quiz editor's answer check uses a flag called `bAnswers`. The flag is true when no marked answer has text, which is the opposite of what its name suggests, and that makes the validation easy to misread. Rename it so the name says what it means. The validation behaviour must stay exactly the same.

The loop walks `m_listAnswerCtrl`. For single choice (`QuizTypeCmb.SelectedIndex == 0`) it looks for a checked radio button whose textbox has non-blank trimmed text. For multiple choice (index 1) it looks for a checked checkbox with non-blank text. When it finds one, it clears `bAnswers` and breaks. If the flag is still true afterwards, it shows "msgPleaseEnterAns" and returns false. The comment already explains this inverted meaning, but `bAnswers == true` reads as "there are answers", which is the opposite of when the error fires.

I will rename the flag to `bNoMarkedAnswer` and leave the logic alone. Flipping the polarity into something like `bHasMarkedAnswer` would also work, but it means inverting the initial value, both assignments and the check, which is more room for a slip. A pure rename cannot change behaviour, and the existing comment already matches the new name. The variable is local, so nothing else needs to change. Tests should confirm that an unmarked or blank answer still triggers the message for both quiz types, and that a marked non-empty answer passes.